In KeyContainer, the field that holds the running key-rebinding coroutine is called `temp`, which says nothing about what it holds. Readers of the rebinding logic have to trace its uses to learn that. It should get a descriptive name, with behavior left exactly as it is.

KeyContainer keeps a private IEnumerator field named `temp`. When a new key assignment starts, the code stores the index, stops the coroutine held in `temp` if there is one, creates a fresh SetNewKeyCoroutine, stores it back in `temp`, and starts it. So the field exists only to track the one active rebinding routine, which lets a second click cancel the first before a new one begins. The name `temp` suggests a throwaway local value, which is misleading for state that lives across calls.

I'll rename it to `bindingRoutine` and change every use in the stop/assign/start sequence. It stays a private field holding the same IEnumerator reference, so StopCoroutine still gets the exact instance that was passed to StartCoroutine. Because it is private, probably no other file refers to it, but a quick search is still worth doing. There is no behavior change, so no new test is needed beyond checking that rebinding twice in a row still cancels the earlier routine.